In the Heilongjiang electronic invoice plug-in, the logged request parameters for the invoice void (发票作废) and invoice download (发票下载) calls are not in JSON form, so they are hard to read and compare with the response bodies. These two calls should log their request parameters as JSON, consistent with the other invoice calls.

Right now both the void and download methods log req.GetParam() with no argument as the "入参" entry before calling Execute on DefaultWdBSTABClient. The issue call in the other Heilongjiang file logs JsonConvert.SerializeObject(request), so JSON is probably the expected readable form for these logs. GetParam appears to accept a format argument, so passing "json" is the smallest fix. I prefer that over serializing the request object myself, because GetParam probably produces exactly the parameter set the client builds, not every property on the request object. I still need to confirm that GetParam on these request types handles "json" and what the no-argument call returns.

The logging order stays the same. The input is still logged before Execute, so it stays on record if Execute throws, and the output is still logged before the Success check. Only the content of the input log changes, not what is sent. I'll check for any other GetParam() calls in the plug-in that are used for logging. A test should confirm that the logged input for void and download is valid JSON and contains fields such as WriteoffReason, BillNo and SourceType.